CfnInclude can only read the resources, parameters, outputs and rules of a single template. When that template has an AWS::CloudFormation::Stack resource, I cannot load its child template, so I cannot get at or change anything inside a nested stack. I want to load nested stacks, either up front through a `LoadNestedStacks` prop or later with `LoadNestedStack`, and then fetch them with `GetNestedStack`. The child stack should receive the Stack resource's parameters, with the parent's given parameter values filled in. Mistakes should produce clear errors that name the logical id.

Today the include object parses the template and builds one element per entry in each section. Each lookup is a getter that throws KeyNotFoundException with the logical id in its message. A Stack resource becomes a plain CfnResource, and nothing follows it into its child template. The whole feature therefore goes in the include object. It needs to keep a reference to the CfnInclude and a map of loaded nested stacks. For each loaded one, it creates a NestedStack under the CfnInclude and a CfnInclude of the child template inside that stack. The child stack's parameters come from the Properties.Parameters of the Stack resource.

I reuse the already-plain resource properties instead of reading the raw JSON again. The Ref substitution has already run on them, so a parent parameter of "prod" flows into the child as "prod". With no parent parameters given, the child gets the original { "Ref": "Env" } value. The props-based loading simply loops over the dictionary after the resources exist and calls the same method. That keeps one code path for both forms of loading.

There are several error cases. GetNestedStack on an id that was never loaded should throw KeyNotFoundException, like the other getters. Loading the same id twice should throw ArgumentException. Loading an id that is not a Stack resource should also throw ArgumentException. That covers two situations: an existing resource of another type, which is probably Queue in the test template, and an id that is absent altogether, such as Topic. Every message must contain the quoted logical id.

The tests need a second data file, child.json, which has an Env parameter and a Topic resource. A small Data helper builds paths to the data files. The child props can be a shared static, because loading does not mutate them; only the parent's props get their TemplateFile set. The tests should check the parameter values in both the substituted and unsubstituted cases. They should check that the child's Topic resource is reachable with its type, and that the parent still reports Child as an AWS::CloudFormation::Stack. They should also check that GetNestedStack returns the same instance that LoadNestedStack returned, and each error path.